The generated WinRT projection classes call Interlocked.CompareExchange through a partially qualified System.Threading name when lazily creating their query-interface cache and additional type data. Inside Windows.* namespaces that name can bind to the wrong namespace and fail to compile. The generated code should compile regardless of surrounding namespaces.

MakeQueryInterfaceCache and MakeAdditionalTypeData each create a ConcurrentDictionary and store it with Interlocked.CompareExchange against null, so the first stored instance is kept and returned to every caller. The dictionary types are already written with global::, but the Interlocked call is written as System.Threading.Interlocked. This code lives in namespaces like Windows.ApplicationModel.Search.Core, and C# resolves a leading System by walking outward through the enclosing namespaces. It will probably find Windows.System before the root System. If Windows.System.Threading exists in the projection, Interlocked is then looked up there and not found.

I'm prefixing global:: on the Interlocked call in both helpers. Adding a using alias would also work, but it is more invasive across many generated files, and global:: matches the style already used for the dictionary types here. The same fix applies to the sibling projection files. Some of them still write new System.Collections.Concurrent... unqualified, so those probably need a look too. A useful test compiles a projected class inside a Windows.* namespace alongside a Windows.System.Threading namespace and checks that it builds.